The Pancake enemy's random walk never chooses one of the four directions, so it drifts in only three and its movement looks lopsided and predictable. It should be able to pick any of the four directions when it starts moving and each time it re-chooses.

In Move, Pancake picks a direction with UnityEngine.Random.Range(0, 3) and casts it to Direction. The int overload excludes the upper bound, so only 0, 1 and 2 can come out. The comment even says this. One direction value can never be chosen. The same call appears again later in the loop, where the enemy re-rolls its direction just before hurt boxes are masked out of CollidesWithTags. So the bias applies both at the start and at every re-roll.

The fix is to use Range(0, 4) in both places and correct the comment. I need both call sites; fixing one would still bias the walk. I'm assuming Direction has exactly four values numbered 0 to 3. That enum is worth a quick check, because an extra member would make 4 the wrong bound. A test could seed Random, roll many times, and check that every Direction value comes up.